Three things are broken around enemies and the Ursa Major boss. On Easy, or when no campaign level is loaded, any enemy that carries a difficulty health modifier spawns with zero health instead of its normal easy health. After Ursa Major is beaten, the victory gear pod's repaired gear stops turning when it should keep spinning. In close combat, Ursa on its left side never throws its left hook; it only punches. Easy enemies should keep their usual health, the gear should keep rotating, and the left side should use both attacks like the right side does.

`DifficultyHealthModifier.GetModifier` falls through to `return 0` on Easy or when no `CampaignLevel` exists, and its own doc comment says so. Health is multiplied by this value, so a 10-health enemy with the modifier ends up with 0 on Easy. An enemy without the modifier already comes out at 7.5 on Easy, so the easy scaling happens elsewhere. The modifier only has to be neutral here, so the fallback should be 1, not 0. The doc comment changes with it.

`VictoryGearPodController.GoodGearRotationFactor` is a `static readonly float` that nothing assigns, so it stays 0. The comment says this is what stops the gear's rotation when it is multiplied in. Giving it an initializer of 1f keeps the gear turning at whatever rotation speed it is configured with. I could remove the multiplication instead, but a factor of 1 keeps the hook for tuning and is the smaller change. I'll update the comment to describe the intended behaviour.

In `UrsaCloseCombatCommand`, one branch for `Side.Left` sets `chosenAnimationName` to `PunchingL`, while the matching right branch sets `HookingR`. So a branch that is probably meant to be the left hook plays the punch again, and `HookingL` is never set. Changing that assignment to `HookingL` makes the left side mirror the right. The hand stays `lHand` in that branch.

For tests, the existing Easy health test should also spawn a 10-health enemy that includes `DifficultyHealthModifier` and expect 7.5. In the Ursa Major test, the gear pod prefab's `gearRotateZ.rotationSpeed` should be set to a nonzero value, and after the warp exit appears the test should check it is still nonzero. For the claws, I'll spawn an Ursa, step once, and put a target at `ursa.transform.right * -10f`. I expect that to be the left side, but the side logic still needs a look. Then I'll call `Begin` on the close-combat command enough times (say 50) that the random choice of punch or hook almost certainly hits both. The test asserts that both `PunchingL` and `HookingL` are set on the Animator and that neither right-hand bool is. Finally I'll destroy the Ursa and step, so the existing no-errors assertion still covers cleanup.